The report configuration form needs two kinds of hidden text that nothing provides yet: the default extension of the dial program, and the names of its tab pages, which reports pass to rXXX.XSet. Without them the form and the reports cannot resolve these names.

The reworked frmReportConfig now gates each settings block on tabNames.BinarySearch of a name taken from global::a.bm, for example in LoadSettings. It also needs a default extension for the dial program. The other part of the partial class bm probably already holds some of these names. I add ten more parameterless methods to bm in namespace a, each returning nameof itself, so every name is exactly its own identifier. The identifiers are unclear, but I keep them character for character as the form and reports use them. I put EXTN_EXE as a const in a small internal class, aAIPCa, beside the existing helpers in lornerex.Welmerio.Reports.

Hard-coding string literals at every call site would be the alternative. I avoid it because a typo would only fail silently in BinarySearch. BinarySearch also needs tabNames sorted, and the stored names must match the tab page names exactly, or a block silently fails to load. A test should check that each method returns its own name, that every name is found in a sorted tabNames, and that EXTN_EXE equals "EXTN_EXE".